In the stat modifier manager, the flag that picks the direction of a change is named "plus", but when it is true the stat goes down. The health helper is also spelled differently from its sibling methods. I want names that match what the code does, with gameplay left exactly as it is.

In addSomething, the flag plus starts true and becomes false only when val%2 equals 1. Each stat call then passes plus ? -1 : 1. So even values lower a stat, odd values raise it, and the flag is true exactly when the stat drops. The name says the opposite, and so does the comment about negative values. I'll rename the flag to lower and update the comment to match. I'm not flipping the flag's meaning, because that would also mean swapping every ternary, which is more chance to break something for the same result.

I'll also rename addhealth to addHealth to match addStrength, addSpeed and addAttack. It has no access modifier, so it is private, and its callers are probably only inside this class. I still need to search the project for a string reference, just in case. A test should check that 1, 3, 5 and 7 give +1 and 2, 4, 6 and 8 give -1 to the right stat, the same as today.